ParallelinventoryGetRequest, the request that queries sub-warehouse inventory, should be typed against the parallel-inventory "get" response type from the custom response namespace. Today it is declared against ParallelinventoryGetResponse. It should match its sibling requests so callers receive the intended reply type.

Right now ParallelinventoryGetRequest extends AZalroniaRequest<ParallelinventoryGetResponse> and imports only the CustomInventoryResponse namespace for responses. Other requests in this family are being moved onto lower-camel-cased response types: parallelInventoryModifyResponse, invaddressQueryResponse and itemContentsAddResponse. Each of them pulls its type from a namespace such as teltero.BizResponse.CustomCustomResponse. I want this get request to follow the same pattern. Its generic argument becomes parallelInventoryGetResponse, and I add a using for teltero.BizResponse.CustomCustomResponse. The JsonObject title "parallelInventory" and the request's fields stay as they are.

The naming differs from the PascalCase ParallelinventoryGetResponse only by case, which is unclear but deliberate across the batch. Because C# is case-sensitive, parallelInventoryGetResponse must actually exist in CustomCustomResponse. That needs a check, and any callers that read the response as ParallelinventoryGetResponse probably need updating too. A test should at least confirm the project compiles and that executing the request yields a parallelInventoryGetResponse instance.